Two sibling tool-definition controls both stop their combo-box change handlers from writing to the row while their lists are being bound and populated, but each control names that guard differently. One uses `_suppressRowWrites` and the other uses `_binding`. The two controls should share one name that says what the guard is for. That way anyone reading or maintaining either control recognises the same mechanism at once.

In this control, `_suppressRowWrites` is set to true while `cboThreadStyle.DataSource` is bound, and it is cleared in a finally block. That binding raises the style change event, which in turn fills the TPI and inscribed-diameter lists. While the flag is set, `cboThreadTPI_SelectedIndexChanged` still records `ThreadTPIIdx` and repopulates the diameter list, then returns before the try block that follows. `cboInscribedDia_SelectedIndexChanged` records `InscribedDiaIdx` and returns before it writes `InscribedCircle` into `_ToolDefForm.Row`. The sibling control does the same job with a flag called `_binding` during `InitializeFieldsAndImages`. Both flags mean "we are initializing, don't push values". I'll rename both to `isInitializing`, which sits well next to the existing `isLoaded` field.

The change is a pure rename, so behaviour must not shift. The set and clear stay in the same try/finally, the early returns stay where they are, and the index assignments and repopulation still run before the check. I need to catch every reference in both files, including the handler in the other control that returns early for insert thickness. I should also grep for any stray uses of `_suppressRowWrites` or `_binding`. No test really targets a rename. The existing behaviour worth pinning down is that selecting values during initialization leaves the row's `InscribedCircle` untouched, while a user selection afterwards writes it.